Several network tests ask the client to connect to an address in a private network range, then check that the connection ends up at the local test server on 127.0.0.1. If the redirection to the local server ever fails to apply, or is narrowed, the client would try to reach a real outside host. In sandboxed or offline build environments that means slow timeouts or flaky failures, not a clear result. The tests should only ever name loopback addresses, so every connection attempt stays on the machine while the tests still prove that the requested address gets rerouted to the local server.

Right now the tests that connect, namely the send/receive one, the heartbeat reconnect one, the give-up-after-retries one, the game-state flow one and the reset one, all pass "10.9.9.9" to the Connect helper or to net.ConnectSever. The send/receive test then asserts that the log contains "connectIP:127.0.0.1:" plus the port and that GetCurServerIP returns "127.0.0.1", and the game-state test asserts the latter. So the requested address is clearly rewritten to the local listener somewhere along the way, probably in the test host or in the Connect helper. I still need to check exactly where.

The problem is that 10.9.9.9 is a routable private address. The tests only behave because that rewrite catches it. If the rewrite is restricted, for example to loopback requests only, or skipped on some path such as the direct net.ConnectSever call in the give-up test, the socket would go out onto the network. The "Connect Server Fail" check would then depend on how a foreign network answers, not on a closed local port. Switching every requested address to 127.0.0.9 keeps each attempt inside 127.0.0.0/8. That address is still clearly different from 127.0.0.1, so the assertions on GetCurServerIP and the connectIP log line still prove that a redirect happened and did not just echo the input. I prefer this over pointing the tests straight at 127.0.0.1, because that would make those assertions trivially true.

Edge cases follow. The give-up test calls ConnectSever without the helper and expects the failure box within 5 seconds. With a loopback target, a refused connection should come back quickly and not hang, which likely makes that timing more dependable. The game-state test passes the real port, while the others pass 1. That difference should be kept as it is. Whatever does the rewriting has to accept 127.0.0.9 and map it to 127.0.0.1 the same way it handled the old address. If it matches on the literal 10.x value, it needs to change too, and I should look for any other tests or fixtures that still use the old address.

The tests themselves pin down the behaviour. A non-127.0.0.1 loopback request must end up at 127.0.0.1 with the port kept in the log. Send/receive must round-trip. The heartbeat and reset paths must behave the same as before. A failed direct connect must still show "Connect Server Fail" within the existing limit.